Reading an Electric100TCP or Electric200TCP endpoint can crash with a null reference when no advanced AMR session entry matches the endpoint. The read should instead complete normally, skipping the status update when there is no matching entry, so field users don't lose the session.

For TCP electric endpoints, the code looks up the MeterSessionAdvancedAMR whose AssociatedEndpointId equals Model.EndpointId using FirstOrDefault. It then sets StatusCode to Success without checking the result. FirstOrDefault returns null when nothing matches, so that assignment throws and the rest of the read handling never runs. The code also repeats the same Where/FirstOrDefault query to pass into UpdateMeterSessionAdvancedAMR, which is redundant and could in principle pick up a different result.

I'll wrap the status assignment and the repository update in a null check and pass the variable I already have, not a second query. I'm not switching to First or throwing a descriptive error, because a missing advanced AMR record shouldn't stop the tamper handling that follows. A test should cover a TCP endpoint read with no matching AdvancedAMRs entry: no exception, the update is not called, and the tamper fields are still written. It should also cover a match: the status becomes Success and the same instance is passed to the update.